Many members of the GameBalance class have names that do not match what they hold or do. A field called StartingGold holds the treasure gold reward, MaxStock holds the real starting gold, RollDamage rolls the experience reward, and the potion and revive getters are named after amounts and hero power although they return prices. Screens like the Temple read as if they charged the wrong thing, which makes balance work error-prone. Every balance member should carry a name that says what it means. Prices, rewards, serialized data and gameplay must stay exactly as they are now.

Today the Temple screen gets the revive price from GameBalance.GetHeroPower and the potion prices from GameBalance.GetPotionAmount. It uses them to set the cost labels, to colour a label white or red and enable or disable the matching button with a >= gold check, and to charge gold in PotionButtonPressedLogic and in the revive handler. The values are correct. The names are the problem. GetPotionAmount backs onto a PotionAmounts array of 200 and 375, which are clearly prices. GetHeroPower is driven by a factor, mHeroPowerFactor, that is only used for reviving. Across GameBalance the mismatch runs deeper: StartingGold is 200 but is used as the treasure reward in LootScreen, RefreshInterval and MaxTime are event gold amounts, and CriticalRate and MinFactor are shield share fractions.

I'm fixing this by renaming in place and leaving the logic and the values alone. I won't add wrapper aliases beside the old names, because keeping both would leave the misleading names available to new code. In this file that means switching the two revive lookups to the revive-cost getter and the five potion lookups to the potion-price getter. Each call site keeps the same argument: the hero or character, or the PotionSize. The comment above the revive cost still talks about "the hero's power". It probably deserves a look so it matches the new wording.

Because this is a pure rename, the main risk is silently swapping meanings. Some old names reappear with different roles. StartingGold moves from 200 to 800, and SlotIndices also exists on item data, where it becomes SpriteVariants. So every reference has to be checked against the value it used to read, not just searched and replaced. The Load method reads fields from the encrypted reader in a fixed order. Renaming mDamageBase and mDamagePerFactor must not reorder those reads, or the loaded balance data would shift. The Temple comment says ReviveHeroEvent recomputes the revive price the same way, so that code probably needs the same rename to keep the two in agreement.

A test should pin down that the Temple shows potion costs of 200 and 375 and charges those exact sums. With gold exactly equal to a price, the button should be enabled and the label white, since the check is >=. The revive cost shown should equal the amount spent. Treasure, event and dungeon potion rewards in LootScreen should come out the same as before.